The helpers that ask Windows for the server type and for a user's global and local group memberships only work correctly in a 32-bit process. In a 64-bit process the server type comes back wrong, and the group lookups can fail while walking the returned entries. Separately, the group lookups ask for a small fixed-size result, so a user with many groups can get an incomplete or empty list. Both helpers should behave the same in 32-bit and 64-bit processes and should return every group the user belongs to. Access checks and displays rely on these lists.

Right now the server-type helper calls NetServerGetInfo at level 101 and maps the buffer onto the managed SERVER_INFO_101 class. That class declares lp_name and lp_comment as int. The native structure holds pointers there, so the managed layout matches only when pointers are four bytes wide. In a 64-bit process lp_name is eight bytes, and every field after it shifts. dw_type is then read from the wrong offset and the helper returns garbage instead of the server type. The comment beside the call already admits this limitation.

The two group helpers share a second width problem. After marshalling each LOCALGROUP_USERS_INFO_0 entry, they advance the cursor by casting the IntPtr to int, adding Marshal.SizeOf of the entry, and casting back. On a 64-bit process, an address above the 32-bit range cannot pass through int, so the walk fails or lands on the wrong memory. The entry itself is a single string pointer, so its size already follows the process width. Only the address arithmetic is too narrow.

The third problem is the prefmaxlen of 1024 passed to NetUserGetGroups and NetUserGetLocalGroups. With a small preferred length the call may return fewer entries than totalentries, and the code never looks at totalentries. Both helpers also only read the buffer when status is 0. If the API reports a more-data status for a short buffer, which is probably what happens, the caller gets an empty list instead of a partial one. Neither API takes a resume handle here, so looping for more is not an option. Passing MAX_PREFERRED_LENGTH, which is -1 as a signed int, lets the API allocate whatever the full list needs. That is the simplest way to get every group in one call.

For the fixes, I'll declare lp_name and lp_comment as IntPtr so the marshaller lays out SERVER_INFO_101 to match the native struct at either width. Nothing reads those two fields, so changing their type has no effect elsewhere. For the cursor, I'll widen to long instead of int. That holds any address on both 32-bit and 64-bit, and it keeps the existing cast-and-add form. IntPtr.Add would also work, but the long cast is the smallest change that matches the surrounding style. I'm not adding a branch on process width, since these types already track it on their own. The stale comments describing the 32-bit-only layout and the 1024 cap should be reworded to match the new behaviour.

Some things still need a look. The groups array is indexed by index inside the do loop, and I need to confirm it is sized from entriesread, not from a fixed number. With the cap gone, a user with many groups could otherwise overrun it. I also want to confirm the buffer is freed with NetApiBufferFree on every path, because the allocation can now be larger. Finally, the P/Invoke declaration should take prefmaxlen as a 32-bit signed or unsigned value, so that -1 reaches the API as 0xFFFFFFFF.

A test should run as a 64-bit process. It should check that the server-type helper returns the same value as a 32-bit run on the same machine. It should also check that both group helpers return names without failing. Another test should use an account whose groups together exceed the old 1024-byte limit and assert that the number of names returned equals totalentries. Empty results and failing calls should still produce an empty list rather than an exception.